The TNT model code has leftover clutter that raises compiler and analyzer warnings. There is an unused StringBuilder, temporaries that only copy a value into another variable, and a discarded query result stored in a variable. The cleanup must change no behaviour, only make the code easier to read and keep warnings quiet.

In this file the special-services block creates a StringBuilder named invalidSpecialServices that nothing ever uses. GetDeclaredValue parses into decValue and then copies it into declaredValue. The DG UN number loop reads description.DGUNNumber into a local and then assigns it to DGUnNumber. None of these intermediates adds meaning. Declaring the out variable inline as declaredValue and assigning DGUnNumber directly gives the same values: a failed parse still yields 0 and falls through to the per-line sum. The loop still keeps whatever the last detail holds, including an empty value, so the existing comments stay true.

The same kind of tidy-up belongs in the sibling files. The collection-date parse uses an inline out variable with a clearer name, and its comment is updated to match. The label read returns ReadToEnd directly. The connection test drops the unused zone variable but still runs the query. The Unilab column count is declared where it is assigned. For tests, I would pin down the current outputs: declared value for unparseable or zero input, DGUnNumber with several details, and the collection date string for both a valid date and a failed parse.